In the AI fall-detection scripts, the method that pops up the "money lost" indicator near the ball, and the field it uses, are named "des" (showDes, desPos). Nobody can tell what that means. Rename them so the name says they show the money-decrease effect. Behaviour must stay exactly the same in every script.

Right now showDes converts the ball's world position into a viewport point. It stores that in desPos, then instantiates the moneyDecrease prefab at that point's x and y with z zero. It runs through Invoke("showDes", 0.5f) after 250 is taken from guiMoney.playerMoney. The name "des" is unclear, while the prefab field next to it is already called moneyDecrease. Renaming the method to showMoneyDecrease and the field to moneyDecreasePos matches that vocabulary.

The catch is that Invoke takes the method name as a string. The compiler won't flag a mismatch. If I rename the method and miss the string, the popup just never appears. So every Invoke call has to change together with its method. The same copy-pasted pattern lives in detectFallAI, detectFallAI2 and detectAIFall3, so I'll rename all three together. I still need to grep for any remaining "showDes" strings, including SendMessage calls. A quick play test should confirm the money-decrease popup still appears half a second after an AI-triggered fall.